In the code that pulls the built surface area out of a property description (pDatosFinca), two index variables carry the opaque names `de` and `ia`. A reader can't tell that they are the positions of "superficie construida" and "metros cuadrados construidos", which makes the branch choice hard to follow. They should get descriptive names, and extraction behaviour must stay exactly the same.

The method runs two case-sensitive IndexOf searches on pDatosFinca and stores the results in `de` and `ia`. The first branch runs when "superficie construida" is found. The second branch runs only when that text is absent and "metros cuadrados construidos" is present. The comment above already explains this order, but the names `de` and `ia` don't carry it. `de` even reads like the Spanish preposition that appears inside the regex lookbehinds in the same block, which is confusing. I'm renaming them to posSuperficieConstruida and posMetrosConstruidos so each condition says which phrase it tests.

This is purely a rename. The searches, the `!= -1` comparisons, the branch order, the regexes and the trailing-character removal all stay as they are. I'm leaving out a switch to case-insensitive IndexOf and any folding of the checks into a single regex, because either would change which branch fires for some inputs. I need to update the two conditions that read the variables, and I should check that nothing later in the method refers to `de` or `ia`. Existing tests on extraction output should pass unchanged. If none exist, a test should pin down that text containing each phrase, both phrases, or neither gives the same result as before.